On the shop screen, when two currency animations overlap, leaving the screen cancels only the completion callback of the most recent one. The earlier animation can still finish after the player has left and push a "currency animation completed" signal into a screen that is gone. Leaving the shop should cancel every pending animation's completion callback, including overlapping ones.

Right now `Init` keeps one `IDisposable sub` that starts as `F.emptyDisposable`. In `animateCurrency`, once the transfer animation completes, the view value is snapped to the saved value. Then `sub` is overwritten with the new `onCompleteCancellable` subscription that pushes to `_currencyAnimationCompleted`. `onLeave` disposes only `sub`. If a second animation starts before the first one's subscription fires, the first handle is dropped. The existing comment already admits this. Nothing disposes that first handle, so it can still push after leave.

I could hold a list of disposables and dispose them all. But `onCompleteCancellable` probably has an overload that takes a tracker, and a `DisposableTracker` field does that job directly. So `sub` becomes a readonly `animationSubs` tracker, each animation registers into it, and `onLeave` disposes the tracker. The view-value snap stays where it is.

One thing still needs a look: whether a disposed tracker gets reused if the screen is entered again, since the field is readonly. A test should start two overlapping animations, leave the screen, and then let both finish. It should assert that `currencyAnimationCompleted` never fires. It should also check that without leaving, each animation's completion still pushes once.